Our hand-written render methods are full of explicit `(object)` casts on attribute values passed to `builder.AddAttribute`. Examples include button icon strings, the loader `Type`, and the polling timer's interval and occurrence count in SetControllerPane. The same pattern appears in the other windows and panes. The casts add noise and make readers wonder whether they matter. Please remove them everywhere they are redundant, so the render code reads like the rest of our `AddAttribute` calls. Rendering must stay exactly the same: same icons, loader type, timer interval and run count.

Right now SetControllerPane passes several attribute values through an explicit `(object)` cast:
- the `Icon` strings on the back and confirm buttons,
- `LoaderType.ConvergingSpinner` for both loaders,
- `10000d` for `IntervalInMilisec`,
- `Times.Exactly(100ul)` for `Occurring`.

Neighbouring calls in the same method pass plain values with no cast, such as `"lg"`, `"primary"`, `false` for `AutoStart`, and the bool for `IsEnabled`. The casts add nothing except inconsistency. The same leftover style shows up across DefaultMintCard, CompletePane, ClaimWindow, ClaimPane, MintSubdomainWindow and RenewDomainWindow, so I'm treating this as one sweep.

The only real question is overload resolution. For the enum, the double and the `Times` value, RenderTreeBuilder probably has no more specific overload than `object`. Dropping the cast binds to the same method, so nothing changes.

The string `Icon` values are different. Without the cast they will bind to the string overload instead of the object one. As far as I know, that overload differs only in how it treats null or empty values on elements. Here the values are non-null literals going to a component, so the `Icon` parameter should receive the identical string. I could keep the casts on strings only to avoid that switch, but that would keep exactly the noise this task is meant to remove. The literals never change, so I'm comfortable letting the string overload apply.

Sequence numbers, attribute names and ordering all stay as they are. This keeps render-tree diffing identical. I'm leaving the comments alone too, including the one tying the occurrence count of 100 to the `occurence >= 100` check in `Check`. That coupling is unaffected because the value itself doesn't change. The other files still need the same treatment, and I should search the project for any remaining `(object)` casts in `AddAttribute` calls so the cleanup is complete.

Any test should pin down behaviour rather than syntax. A component render test for SetControllerPane should check these parameters:
- the timer receives `IntervalInMilisec` equal to 10000,
- `Occurring` equals `Times.Exactly(100)`,
- `AutoStart` is false,
- the loaders get `ConvergingSpinner`,
- the buttons get the expected icon classes.

If such tests exist, they should pass unchanged. A clean build with no new warnings is the other check.